Each installer test class in the security test suite carries its own copy of the same helpers: an in-memory secret store, a self-signed test certificate generator, a SHA-256 thumbprint function and a free-port finder. The copies differ slightly in shape and naming. Some are a Put method, some use PutNamedAsync, and some return tuples while others return certificates with out parameters. The script and keystore installer tests should use the suite's one shared set of installer test helpers instead of their private duplicates. Behaviour and assertions stay the same, and fixes to the helpers then land everywhere at once.

Today the script/keystore installer test class declares its own nested Vault implementing ISecretStore over a plain Dictionary with a Put method, a static NewCert returning a tuple of certificate PEM, key PEM and hex SHA-256, a FreePort helper built on TcpListener, and a Thumb helper that reads a PEM file. The device and cloud installer test classes have their own variants: MemoryVault, MemVault, NewCert with an out parameter, and a Thumb over an X509Certificate2. Meanwhile the shared InstallerTestSupport class already has a Vault and is growing a TlsEndpoint. I want all three test classes to draw from that one place.

The simplest common shape for the vault is to make the shared Vault a ConcurrentDictionary<string, string> that also implements ISecretStore. Seeding then becomes an indexer assignment or a collection initializer, and the ISecretStore methods keep their behaviour: ResolveAsync still throws KeyNotFoundException for a missing reference. I could keep a Put method on the shared class for this file. But the other test classes seed with an initializer or the indexer, and the indexer serves both without any extra surface. So each _vault.Put(name, value) here becomes _vault[name] = value. For certificates, I'd rather hand around the X509Certificate2 itself and derive what I need through Issue, KeyPem and Sha256 from the shared support class, instead of a fixed tuple. Callers that need only the thumbprint, like the "other" certificate in VerifyAsync, then don't carry unused PEM strings.

In DeployThenFailAsync I issue "first" and "second" with using declarations, take firstPem from ExportCertificatePem and first from Sha256, and put KeyPem of each into the vault under key:first and key:second. The second install builds its CertificateMaterial from secondCert.ExportCertificatePem() directly. The expected thumbprint for the deliberately wrong "CN=other" certificate becomes Sha256(Issue("other")). That certificate is not disposed, which is acceptable for a throwaway in a test. One thing I have to check is that KeyPem can export a private key from the certificate after the generating key has gone out of scope. That means Issue has to return a certificate with the private key attached. That is probably how the shared helper is written, since the device tests rely on it the same way.

The local Thumb(string pemFile) stays because it reads a file, which the shared Sha256 doesn't do. FreePort goes away here. The binding still uses _port, so I need to confirm that whatever initialises _port now comes from the shared support, either a free-port helper or a TlsEndpoint port. The System.Net and System.Net.Sockets usings leave this file. System.Security.Cryptography stays for SHA256 in Thumb. I add a static using of Security.Tests.InstallerTestSupport so Vault, Issue, KeyPem and Sha256 resolve unqualified. Any other test that referenced ScriptAndKeystoreInstallerTests.NewCert or its nested Vault, both internal, has to move to the shared helpers too.

The generic script test keeps its shape. It seeds the connection with the deploy.sh command, runs DeployThenFailAsync, and asserts live.pem is back to the old thumbprint. It then overwrites the connection with /bin/false and expects ReloadAsync to throw InvalidOperationException. The indexer overwrite has to replace the value exactly as Put did, and it does. Tomcat and Oracle keep their keystore and wallet thumbprint checks.

The tests should pin down the same things as before. The first backup reports a null previous thumbprint, the second reports the first certificate's SHA-256, a verify against an unrelated thumbprint fails and serves something other than the first, and rollback restores the first certificate in the live file, keystore or wallet. If these pass unchanged across all three installer types, the helper swap has preserved behaviour.